The LwM2M stack's IoT server connection is fragile. If handling one incoming message throws, the receive loop dies and later messages are never processed. Also, after the stack is deliberately stopped, the closed connection still triggers reconnection. The loop should survive and log bad messages, and intentional shutdown should stay shut down.

The receive loop takes items from inQueue, logs them, and calls handler.ProcessMessage directly. Any exception from the handler propagates out of the loop, which probably ends the worker, so one malformed or unexpected message silently stops all further processing. I want to wrap just the ProcessMessage call in a try/catch that logs via Log.Error with the message text and the exception, then continues taking from the queue. I'm not wrapping the whole loop, because failures in Take itself likely mean the queue is being torn down and shouldn't be swallowed.

Separately, ws.OnClosed unconditionally restarts the reconnect timer. When we close the socket on purpose, this revives the connection. Gating timer.Start() on the existing shouldStop flag fixes that. I still need to check that shouldStop is set before the socket is closed in the stop path, or the race remains. A test should feed a message whose handler throws, followed by a valid message, and assert the second is processed. It should also close the socket after stop and assert the timer never starts.